The container-decrypt code keeps the full decrypt service address in a variable called `endungen`. The name means "extensions", but the variable holds a URL. That misleads anyone reading the branching on .dlc, .ccf and .rsdf files or the later web request. The variable should carry a name that says what it holds. Behaviour must not change.

Right now the code picks a value from the file's lowercase extension. For .dlc, .ccf or .rsdf, `endungen` gets `Properties.Settings.Default.serviceurl` plus the matching "decrypt/…" path. Any other extension leaves it empty. The value is then used twice. First, a `StartsWith(serviceurl)` check decides whether to skip the remote path: a .txt file is read locally and any other extension gives an empty list. Second, it is the target of `WebRequest.Create`. The name `endungen` suggests a list of extensions, so a reader can easily misread the check or the request. I'm renaming it to `decrypturl` and updating every use inside this method. Each assignment and the `StartsWith` comparison stay exactly as they are.

This is a pure rename and is kept that way on purpose. I could also tidy the repeated `ToLower().EndsWith` branches, or replace the `StartsWith` test with an empty-string check. Either would move the rename away from being purely mechanical, so I'm leaving the logic alone. I'm also giving the `_object` variable in the link progress handler a clearer name, `linkinfo`, at the same time. I need to make sure no reference to the old name remains anywhere in the method, and the build will catch any I miss. Any test should simply confirm that each extension still goes to the same path as before: remote decrypt for the three container types, local read for .txt, and an empty result for anything else.